The writer test suite no longer matches the enums it uses. The scan header in the tests names sampling types, point storage schemes and a storage mode by members that probably do not exist on the real XSamplingType, PointValueStorageScheme and MSStorageMode types, so the tests may not even build. Please bring the tests in line with the real enum members and keep each test checking what it claims to check. While doing that, cut the repeated writer setup and XML loading. Also drop the test about a missing AcqData folder, which does not hold up.

The scan header the tests build describes two formats. The profile format is set to XSamplingType.Stepped, with an MZ element stored StartPlusIncrement and an Intensity element stored as PointValueStorageScheme.Series. The peak format is set to XSamplingType.Irregular, with both elements stored as Series. The storage-mode test sets MSStorageMode.Mixed. As far as I can tell these names are not members of the real enums, so the file probably fails to compile. The fix is to use members that exist. For profile data sampled at a fixed step, Interval is the fit. For peak-detected spectra, XSamplingType.Peak fits. Contiguous is the array-style scheme for explicitly stored values. StartPlusIncrement stays on the profile MZ element, so the profile offset assertions still hold.

The unsupported-storage-mode test needs a mode the writer does not handle. Mixed is not usable, so I will set the peak format to MSStorageMode.StandardFullScan. My guess is that the writer only accepts profile and peak-detected spectra, so this should still hit the user-message path. I need to check how the writer branches on MSStorageMode to confirm it really rejects StandardFullScan rather than handling it quietly. Otherwise the test would pass or fail for the wrong reason.

Two places repeat the same writer setup: the storage-mode test and the compressed-profile test. Each creates a BaseDataWriter, calls CreateDataFile and BeginStoringData, writes a header and calls BeginWritingData. NewWriterReadyForData already does this, but it always writes NewScanHeader(), so the two tests that change the header copy the steps instead. I will make the helper take the ScanHeader as a parameter. Tests that need the default pass NewScanHeader(), and tests that change a format pass their own copy. Another option is a second overload or a callback that adjusts the header, but a plain parameter is simpler and shows at the call site exactly which header is used. The compressed test no longer keeps a dataFile variable. It rebuilds the path to MSProfile.bin from m_TempDir and "gzip.d", and that name has to match the one passed to the helper.

The end-to-end test loads seven XML files, each with two lines: new XmlDocument, then Load on a combined path. A small static LoadXml(folder, name) helper makes each of those a single line. All the XPath assertions that follow stay as they are.

WriteSample_AcqDataFolderMissing_Throws deletes AcqData after BeginStoringData. It then expects WriteSample to throw ApplicationException and the folder to still be missing. That pins down behaviour I am not sure the writer promises. It might recreate the folder or fail with a different exception. Rather than lock in that guess, I will remove the test. Before I do, I should look at how WriteSample handles a missing folder.

After these changes, the tests should cover a few things. The profile bin still holds the start, the increment and the integer intensities at the offsets asserted. The GZip profile inflates to 2 * 8 + 4 * 4 bytes for four points. The non-profile, non-peak storage mode still surfaces the user-facing error. The argument checks in BadArguments_Throw behave the same with the explicit default header.